Meteor showers whose activity window crosses New Year, such as the Quadrantids (28 December to 12 January, maximum 4 January), never show as active. Their radiant drift is also computed from the wrong maximum date. A shower like this should be active on every date inside its window on both sides of 31 December, and its radiant should drift from the correct maximum.

Right now the meteor branch of the update takes the calendar year of jd and builds beginDate, endDate and maxDate all in that one year. For the Quadrantids this puts the end, 12 January, before the begin, 28 December. So no jd can fall inside the window, and the drift is measured from a 4 January in the wrong year. My fix is to detect a wrapping window by EndDate_Month being less than BeginDate_Month. In that case, if jd is on or before the end date in its own calendar year, we are in the tail of a window that began the year before, so I step the year back by one. The end date, and the maximum when its month is less than the begin month, then go into year + 1. I considered swapping the bounds or testing two separate ranges, but placing all three dates in one consistent window keeps the existing activity check and drift code unchanged.

The edges need care. Dates exactly on 12 January must fall in the previous-year window, which is why the comparison is <=. Non-wrapping showers are untouched. The test should check that the shower is active both at maximum (early January) and five days before (late December). It should also check that the radiant alpha differs by about −5°, and that a date well past 12 January is inactive.